edit_project_settings can change area/volume computation, the project location and the keynote file, but not text types. Users need to set a text type's format (font, paper size, bold, color, arrowhead and so on), or create a type by name, and bad input such as an unknown color should be refused clearly.

Today edit_project_settings dispatches only area_volume, location and keynote_file. I'm adding a text_type op. It finds a type by textTypeId or by name, and when no type of that name exists it makes one, copying duplicateFromTextTypeId or else the default text type. Like the other ops it returns {before, after} in one undo entry. Sizes are on paper, so each one takes an inches or a millimetres form; passing both is a conflict. Color is accepted as '#RRGGBB', 'R,G,B' or one of a few names. Anything else throws with kind BadColor rather than silently keeping the old value. Line weight must be between 1 and 16.

This test file gets one more end-to-end test. It creates "Notes 1/8" at 0.125 inches, bold, red, with a dot arrowhead. It checks that created is true, that after reports the size, "#FF0000" and the arrowhead name, and that a later call with "mauvish" fails as BadColor. The color round trip matters because Revit stores colors as red + green*256 + blue*65536, so the text form is easy to get reversed.